The interop wrappers for the drop-server types carry redundant casts in their pointer arithmetic. Examples are a double cast of an IntPtr to nint and then to a byte pointer, an explicit (IntPtr) on a value that is already an IntPtr, and comparisons against (IntPtr)0. This noise makes the accessors hard to read and review, and it hides the code that does the real work. The accessors in DropServerHttpResponse should be cleaned up to match the simpler style used elsewhere. Their behaviour must stay exactly the same.

In DropServerHttpResponse, the Succeeded getter invokes the native getter on the unboxed struct and reads the boxed bool result. It does this through `*(bool*)(nint)IL2CPP.il2cpp_object_unbox(intPtr)`. The StatusDescription and Body setters compute a field address as `(byte*)(nint)intPtr` plus the field offset. They then write a fresh native string through `il2cpp_gc_wbarrier_set_field`. In each case the intermediate `(nint)` cast adds nothing. The value is already an IntPtr, and IntPtr converts explicitly to a pointer type. The same redundancy shows up in the sibling wrappers: `((Il2CppObjectBase)this).Pointer` where `Pointer` is reachable directly, `(IntPtr)pointer` on an IntPtr, and `(IntPtr)0` instead of `IntPtr.Zero`.

My plan is to drop only the inner `(nint)` in those three spots and leave everything else alone. The outer `(nint)` around the byte-pointer sum still has to stay. It converts the pointer result back for the barrier call's IntPtr parameter. The `(int)` cast on the field offset also stays, so the arithmetic keeps the same width and sign handling it has today. I considered rewriting the setters as plain IntPtr addition, like the DropServerAPIHelper setters do. I decided against it to keep this file's edit minimal and mechanical. The pointer form already reads clearly once the extra cast is gone.

Edge cases are few. The null-value paths of the setters depend on what ManagedStringToIl2Cpp returns, and nothing there changes. The unbox still dereferences the same address. The other wrappers get the matching cleanup alongside this file, and I should probably check whether more files use the same patterns. Tests should confirm that Succeeded still reads the correct boolean and that setting StatusDescription and Body, including to null, still stores to the right field offsets.